Several data-access classes repeat the same steps for every write: set the SQL text, clear the parameters, bind the values, and run the statement. One class already has a private helper for this, but the others can't use it. The copies drift apart and are tedious to maintain. I want one shared way to run a parameterized statement inside the caller's transaction, used everywhere.

This file has a private Execute helper. It sets dbCommand.CommandText, clears the parameters, calls AddParameters and runs ExecuteNonQuery. Yet the lesson-flag update in this same file skips it and does those steps inline, setting the SQL once before the loop. Other data-access classes do the same inline for the SongInfo INSERT or REPLACE and for the UserSubscription DELETE and INSERT. AddParameters already sits in the shared base, so I'm moving Execute there as a protected method. Each subclass can then call it, and this file's private copy goes away. A private copy per class would bring the duplication back.

Execute now resets CommandText on every call, even inside loops. The statement is identical each time, so this is only a small redundant assignment. It uses dbCommand and whatever transaction the caller has begun, so the BeginTransaction and Commit structure stays as it is. The subscription DELETE binds no values, so AddParameters must accept an empty array. A test should pin down three things: lessonFlag is set for every song, songs and subscriptions are written with the right bound values, and the UserSubscription table is cleared before reinsertion.